A view built on View<T> stops updating after a user interaction once its parent has rendered it again with the same model. A button click runs its handler, but the screen keeps showing the old state. Views should re-render after their own event handlers no matter how often the parent has re-rendered them. Otherwise, screens that keep local state beside a model silently show stale data.

The symptom points at how View<T> handles a parameter update that carries the same model instance. It probably compares the incoming Model with the current one, to avoid re-subscribing to PropertyChanged or to skip needless renders. Somewhere in that path a state is probably left behind (a suppression flag, a ShouldRender answer or a skipped base call) that also swallows the render ComponentBase would do after an event callback. I still need to read View<T> to pin this down. The fix has to keep the same-model case cheap without shutting off event-driven renders. Patching individual views or calling StateHasChanged by hand in handlers would only hide the problem.

The test has to isolate that path. It uses a model that implements INotifyPropertyChanged but never raises it, so any refresh must come from the event alone. A small CounterView keeps a private click count, wires a Button's Click through EventCallback.Factory.Create(this, …) and prints the count in an output element. The test renders it, renders it again with the same model as a parent would, clicks the dd-button, and expects "clicks 1". The first render and a real model change should keep working, and subscriptions should not pile up.